The first-start test only removes the kit path from an otherwise populated settings key, so it does not match what a real first start looks like. It should start from no stored settings at all, confirming that the options dialog opens and the kit folder gets set.

Right now the prepare step of FirstStartSetsKitFolderBody deletes the single eKitPath value from the test's registry key and leaves every other setting in place. That tests "a kit path is missing", not "the app has never run". A genuine new user has no key under the application's registry path, and the startup code could well take a different route when the whole key is absent. That route is the one the first-start test ought to cover.

So I remove the entire subtree at Host.RegistryPath from Registry.CurrentUser rather than one value. I also reword the doc comment to say "no settings at all". The key argument passed to the prepare method probably refers to the deleted key afterwards, so I don't use it. I should check that the host doesn't write to it after prepare returns. I should also check that the host's cleanup tolerates the missing or recreated key. The dialog handler stays the same. It still cancels anything other than a FormOption whose TextBoxDropDown_WorkPath is empty. The test should confirm that the kit folder is set from a fully empty registry state.